The serializer code for the lobby `Result<T>` wrappers does not compile against the rest of `ClientGeneratedProtoSerializer`. Its calls to the nested `Write` and `Read` overloads name their first argument `obj:`, but those overloads are spread across several partial pieces and do not all call that parameter `obj`. Several name it `value`. Because of this the whole serializer fails to build, and no lobby command, query or DTO result can be sent or received. The calls should build against the overloads as they exist, and the bytes written and read must stay exactly the same.

Each `Result<T>` writer in this file writes `Body` as field 1 and `Error` as field 2. Both use wire type `String`, and each nested message sits between `ProtoWriter.StartSubItem` and `EndSubItem` with the same token. The readers follow the same pattern. They take `obj.Body` or `obj.Error` as the merge target, open a sub-item, call the nested `Read`, close the sub-item, and keep the result only if it is non-null. The nested calls all take the form `ClientGeneratedProtoSerializer.Write(obj: ..., writer: ...)` and `Read(obj: ..., reader: ...)`. That covers `KickMemberCommand`, `JoinLobbyCommand`, `GetLobbyQuery`, `CreateLobbyCommand`, `QosResultDto`, `PrivateLobbyConfigDto` and `ErrorDescription`.

The build problem is the named argument. `ClientGeneratedProtoSerializer` is a partial class whose overloads live in several pieces. At least the newly filled-in ones declare their first parameter as `value`, for example `Write(RoundReportDto value, ProtoWriter writer)`. When C# sees a named argument, it throws out every candidate that has no parameter with that name. So `obj:` matches no applicable overload, and the call fails to compile. The `writer:` and `reader:` names probably line up, but `obj:` alone is enough to break every one of these calls.

I have two options. I could rename the parameters in every overload to `obj`, or I could drop the argument names at these call sites. Renaming means touching overloads in many pieces, some of which other callers may already reach with `value:`, so I would be trading one break for another. Passing the arguments by position makes the call independent of whatever each piece named its parameters. Overload resolution then works purely on the static types of the arguments. I am leaving the other named-argument calls alone, such as `ProtoWriter.StartSubItem(instance: ..., writer: ...)`, `EndSubItem(token: ...)` and `WriteFieldHeader(fieldNumber: ...)`. Those bind to library methods whose parameter names are fixed, so the problem does not apply to them.

Overload selection needs to stay unambiguous once the names are gone. Here it does, because every argument has a concrete static type. `obj.Body` inside a `Result<JoinLobbyCommand>` writer is a `JoinLobbyCommand`, and the reader locals `body` and `error` are declared with their exact types. So each call lands on exactly one `Read` or `Write`. Elsewhere the same change runs into a bare `null` target. A `null` literal matches every reference-typed `Read` overload, so those sites get an explicit cast to the element type. This file has no bare nulls, so no casts are needed here.

Behaviour must not move at all. Field numbers, wire types, sub-item pairing and the null checks all stay as they are. The reader's rules also stay: a null nested result leaves an earlier `Body` or `Error` in place, and a `Result` that carries both keeps both. The only thing that changes is which method the compiler binds each call to, and that must be the same overload the names were meant to pick.

The first test is simply that the serializer project builds with every partial piece present. Beyond that, I want round-trip tests for at least one of these `Result<T>` types in four cases: body only, error only, both set, and an empty nested message. Each case should check that the decoded object matches the original. I also want one byte-level check that field 1 and field 2 are written with the expected headers, so that a wrong overload binding would show up as a changed encoding rather than passing unnoticed.